When a view is built in C# rather than XAML, calling this markup extension's ProvideValue with no service provider fails. Code-built views need to work too: with no provider there is nothing to discover, so "Source." values should bind to the element's own binding context.

Today the discovery step returns early only when both Source and TextSourceFile are already set. Otherwise it goes on to read the provider's ParentObjects through reflection and takes the last entry as the object that decides the default source and text file. When the view is built in code, ProvideValue is called with a null provider, so that reflection step has nothing to work on and probably throws. IsHintProperty has a similar gap. It reads property.PropertyName directly, and in the code-built case the target property may well be null.

I'll add a second early return for a null valueProvider, placed after the existing both-set check. That leaves Source and TextSourceFile untouched, and the binding falls back to the element's BindingContext. I'm not trying to fake a provider or derive defaults some other way. In IsHintProperty I'll fall back to an empty name when the property is null. An explicit HintPrefix still forces hint mode, but without a name the "Hint" substring rule can't switch it on. Tests should call ProvideValue with null, and with a null target property, and check that nothing throws and the binding resolves against the element's context.